The app still carries the old Evvenia branding throughout its code. Namespaces are Evvenia.*, and the recorder/player controller asks the app constants for "Evvenia" dark and orange colours. The product is now Stoercode, and other parts of the codebase already refer to Stoercode.* namespaces, so the old names no longer line up and the project cannot build consistently. The recorder/player controller should live under the Stoercode namespaces and use the Stoercode colour constants. The recording and playback controls should still switch between the same dark and orange states as before.

The recorder/player controller sits in Evvenia.Logic and imports Evvenia.API and Evvenia.Logic.HelperClasses. Whenever it changes state it calls SetParameterForControl with three flags and three colours, and it takes those colours from _appConstants.Get_COLOR_EVVENIA_DARK() and Get_COLOR_EVVENIA_ORANGE(). There are four such places. SetParameterBeforeRecording and SetParameterBeforePlaying use dark, dark, orange. The post-recording reset and the playback-finished branch inside the timer callback use orange, orange, dark. The timer callback returns false after that last call.

The reason for the change is the rename to Stoercode. The app constants class now lives in the Stoercode namespace. Its colour getters are Get_COLOR_STOERCODE_ORANGE, which returns "#FB4425", and Get_COLOR_STOERCODE_DARK, which returns "#333333". Sibling classes such as RumbleFactory, the startup page and its view model, and the loading popup are moving to Stoercode.* as well. If this file kept the Evvenia names, its usings would point at namespaces that no longer exist. Its calls on _appConstants would also hit methods the interface probably no longer declares.

I'm keeping this to a straight rename. The namespace becomes Stoercode.Logic, the usings become Stoercode.API and Stoercode.Logic.HelperClasses, and each colour call moves to its Stoercode counterpart. Argument order and the boolean flags stay exactly as they are. One option would be to pull the colour pairs into local helpers or fields while I'm in here, but that would mix a behaviour-neutral rename with refactoring. It would also make the rename harder to check. The MessagingCenter messages ("SetRecordIcon", "SetTimeRecorded") and the icon and timer constants are untouched.

The main risk is swapping a dark for an orange while editing four nearly identical lines. That would invert the visual state of the controls with no compile error. So I need to keep the pattern exact: dark, dark, orange when recording or playing starts, and orange, orange, dark when the idle state returns. The IAppConstants interface in Stoercode.API has to declare the STOERCODE getters under the new names. That still needs a check, along with any XAML or other callers that still reference Get_COLOR_EVVENIA_*. Any leftover Evvenia references elsewhere in the project need a search too.

A test should use a stub IAppConstants that returns distinct values for dark and orange. It should then assert that starting a recording or playback passes dark, dark, orange to the control parameters, and that the idle reset passes orange, orange, dark. Beyond that, the project building with no Evvenia namespace left is the main check.